The code that reads a day's script file and builds the clip list uses local names that mislead readers. The script path is named as if it were a cache path. The parsed date is named as if it were a string. The playlist entries are named as if they were data tables. This happens both where script segments become clip rows and where a selected grid row becomes a timeline clip. I want these locals renamed to say what they hold, so the parsing and timeline logic is easier to follow and review. Behaviour must stay exactly the same.

The loader builds a path under ClassCommonpath.Commonpath: ScriptFile, then uniqueName, then the date formatted dd-MM-yyyy, then the playout name with its last four characters swapped for ".txt". If that file exists, it clears File_Object and reads the file line by line. Each closed segment fills a PlayList with start and end timecodes, metadata, file path, clip name, id and thumbnail, adds it to File_Object, and starts a fresh PlayList. A trailing open segment running to the end of the hour is always added. A second method takes the selected DGView row and turns it into a PlayList. It works out start and end positions as seconds within the hour, lays the clip on the timeline through global_StPosition, and adds it to Shotcut_Object.

Nothing here is broken. The cost is in the names. CashPath reads like a cache location, but it is the path of the script text file being parsed. strdate suggests a string, but it is a DateTime from ParseExact, used only to build the folder name. objDT reads like a DataTable or some generic data object, yet every use treats it as one clip entry in a playlist. The comments already speak of clips and segments, so the code and its comments disagree. A reader has to translate each time.

I'm going with scriptPath, fileDate and clip. These name the role, not the type, and they match the wording the comments already use. The code suggests other options, such as renaming the PlayList type, File_Object or Shotcut_Object, or tidying the capitalised locals like Clip_Id, Start_DateTime and FilePathName. Those either reach beyond these methods or touch names other code probably relies on. Renaming the type in particular would spread well past this file. So I'm keeping the change to method-local variables. Nothing outside them can notice, and it can't change behaviour.

The edge cases are about name clashes. In the second method, clip sits next to a local string Clip_Id. C# is case-sensitive and the underscore differs, so there is no conflict, though I'll check that no local or field named clip already exists in either method's scope. In the loader, the single PlayList variable is reused: it is reassigned after each closed segment, and the last instance is the trailing segment. That reuse stays as it is. The rename must cover every reference, including the final block after the read loop, or the build breaks. A missed reference is a compile error, not a silent change, which makes this rename low-risk. The fileDate rename also has to reach the ToString("dd-MM-yyyy") call inside the path.

No other files need touching. The variables are local, and the comments already describe the values in clip terms, so they fit the new names without editing. I'll leave existing behaviour alone even where it looks odd: the Substring(indexOf, 12) timecode assumption, the reused clip name, the hour-only seconds arithmetic. This change is about naming only.

A test should confirm the output is unchanged. Loading a known script should give the same File_Object entries as before, with the same start and end times, clip names, metadata, file paths and thumbnail names, plus the trailing end-of-hour row with the placeholder image. Adding a few grid rows in sequence should still give TimeLine_Start and TimeLine_End values that follow on from each other through global_StPosition, with the same Start_Position and End_Position seconds.